The app needs to open some of its pages as separate popup browser windows, close those windows itself once the page has finished, and let any page show alert or confirm dialogs. Today the app shell only loads the stylesheet and the layout renders nothing but the page body, so neither popup windows nor dialogs can work.

Right now the root document's head holds the charset and viewport meta tags, the base href and the app.css link, followed by the HeadOutlet in InteractiveServer mode. The layout's BuildRenderTree only adds Body. The engine is gaining a way to open a route in a popup through the opener's JS window object and then close it when the page ends, the opener cancels, or the user closes it. Closing goes through a call on the opener's window, so that window needs a small global function that takes a window reference and closes it. I'll add it as an inline script in the existing head markup, not as a separate static file. That keeps it inside the app shell and adds no new asset to serve. The engine already wraps the call in a try/catch, so a window that is already gone doesn't break anything.

For dialogs, Syncfusion is now registered in startup. Its predefined dialogs need an SfDialogProvider rendered once in the tree, so I'll put it in the layout after Body. Then every page, popups included, can raise dialogs. Tests run with loose JS interop and register Syncfusion too. They should check that a page's dialog can be shown, and that opening a popup records the route and hands back what the page returned.